Loading image data row by row assumes every `Stream.Read` call fills the whole row. If the stream returns fewer bytes, the bitmap silently gets garbage or stale bytes. If the file is truncated, loading just continues. Both loading paths should read each row completely and fail clearly when the file ends early. Separately, a size-measuring routine builds its result from the wrong dimension of its rectangle, and that also needs fixing.

There are two loading loops, one near the top and one further down after the `stream.Seek` to `_streamSeek`. Each calls `stream.Read(buf, 0, Stride)` once per row for `_height` rows and ignores the return value. It then copies `Stride` bytes from `buf` into unmanaged memory through `Marshal.Copy` and advances `p`. `Stream.Read` may return a partial count, and it returns 0 at end of stream. In those cases the copy uses leftover contents of `buf`, and a short file goes undetected.

I am replacing the single call with a loop that reads into `buf` at offset `got` until `Stride` bytes are in hand. If `Read` returns zero or less, the file is shorter than expected. In that case I call `UnloadData()` so no half-filled buffer stays around, then throw a `MiracleException` with `ToString()` plus a "LoadData" message saying the file is shorter than expected. I am doing both loops the same way rather than fixing only one, because both have the identical flaw.

A test should use a stream that hands back data in small chunks and confirm the loaded pixels are correct. It should also use a stream truncated mid-row and expect the exception with the data unloaded.

The size routine currently returns `new Size(len, rc.Height)`. Its second component should come from `rc.Width` instead, so I am correcting that in the same pass. Its callers probably deserve a quick check.